The events filter dialog cannot save its settings. It fills its date and time bounds and its event-type checklist from the filter options, but nothing copies the user's edits back into those options. Confirming the dialog therefore has no effect. The file also no longer builds, because the helper type for checklist items is now called BindableValue and lives in AoComponents.Helpers. I want the dialog to compile again and to write every control back into the options, so that a filter the user sets is actually applied.

Today CargarDatos reads Opciones into the controls. It ticks each entry in _listaSucesos by decoding the int stored on the entry. The culture-loading code builds that checklist with two encodings. A point event stores its enum value plus 1. A finite event stores its enum value plus 1, shifted left by 8. The +1 keeps finite 0 from becoming 0, which would fail the 0xff00 test and be read as a point event. Nothing performs the reverse step. Separately, every use of BindedValue<int> breaks now that the helper is named BindableValue and needs the AoComponents.Helpers import. I will rename it in the cast, in the item construction and in the comment about Text and Value, and add the using.

For the write-back I will add a private method that mirrors CargarDatos. An unticked date check stores the open sentinel: DateTime.MinValue for the start and DateTime.MaxValue for the end. A ticked one stores the picker's Value.Date, so no time of day leaks into the date. The time bounds store -1 when unticked and otherwise the picker's TotalSeconds cast to int. These sentinels should match what CargarDatos treats as "no bound", and I still need to confirm that in the loading code. For the types, I rebuild SucesosPuntuales and SucesosFinitos as new lists instead of adding to the old ones, so unticking an item really removes it. I then go through CheckedItems. Any value with bits in 0xff00 decodes as finite, (Value >> 8) - 1. Anything else decodes as point, Value - 1. I keep the decoding beside the existing encoding and do not switch to a separate item type per kind, because CargarDatos already relies on this packed int. The same comment already warns that it only works while point values plus 1 stay below 256.

The sibling device-type filter dialog already has the same rename and the AoComponents.Helpers using. The new method also has to be called from the dialog's accept path. I still need to check where the OK handling lives and hook it there; otherwise the method exists but nothing runs it.

A test should round-trip the options: load them, apply without edits, and get the same dates, seconds and type lists back. It should also pin down three more cases. Unticked bounds must produce MinValue, MaxValue and -1. Finite type 0, stored as 256, must come back as finite 0 and not as a point event. Point type 0, stored as 1, must come back as point 0.